The test helpers can only build single components by hand. They cannot drive the game the way a player does, starting at the menu and clicking through scenes. Scene-level behaviour therefore goes untested: navigation, options toggles, volume, and music persisting across loads. Tests should be able to play the game as the command-line host does.

The static Helpers class already has Fresh, which resets the engine, and a helper that adds a component to an inactive object, sets its fields and then activates it. That suits unit tests of single components. The new Player host can register the scenes, load MenuScene and turn typed commands into input, so I'd rather have tests go through that same path than rebuild scenes themselves. I plan a Start that calls Fresh and then Player.Start. I also want a Run wrapper. Player.Run returns either the screen or a one-line refusal such as "no active object named …". My assumption is that a rendered screen begins with "--", so Run asserts that prefix. That way a mistyped name or refused action fails the test at once instead of passing quietly.

I'll add two small conveniences. Find<T> looks up the nth object by name through Player.Find and takes a component from it, with n defaulting to 1. Scene gives the active scene's name. Tests to write: each menu button opens its scene, Quit sets quitRequested, the te reo title changes, the volume slider saves its value, hidden buttons return null from Find, and GameManager stays a single instance across loads.